Several explanatory comments run past the line width the rest of the code keeps to, including the one explaining how the command-line `--strength` value is clamped. They should be rewrapped to fit, with the wording and the program's behaviour left exactly as they are.

In the command-line path, the loop scans the arguments from index 2 for `--strength` and feeds the next argument to `int.TryParse`. The value is then clamped to 0..2 before `MemCleaner.Clean` runs. The comment above the clamp says this correctly: 5 becomes 2, -1 becomes 0, and an unparsable value ends up as 0 because TryParse writes 0 on failure. The problem is only its layout. The middle line carries the word "on" too far, so that line is longer than the width used elsewhere.

I'll move that trailing "on" down to the next line and leave every word unchanged. I could rephrase or shorten the comment instead, but the current wording is precise about the TryParse behaviour, and I don't want a cosmetic pass to change what it says. The same kind of overrun appears in comments in several other files, and in the aligned trailing comments in one test file, so I'll rewrap or realign those in the same sweep. No code changes, so existing tests should pass unchanged. A line-width check, if the project has one, would be the only thing that needs to confirm the fix.